When the connection drops, the socket connector stops delivering data even though it reconnects. After a reconnect, reading carries on against the old, closed socket, so nothing more arrives. A link the peer closes is only reported, and the owner has to reopen it. Failures inside the receive callback, including exceptions thrown by a ReceivedJSON subscriber, are only logged, and reading stops quietly. The connector should survive a dropped link: reopen it, keep reading on the new connection, and report every failure through ErrorThrown. A link closed on purpose must stay closed.

In OnReceive, the local `socket` is taken from `stateObject.WorkSocket` before anything else. When it is found disconnected while `_online`, `Reconnect()` swaps in a new socket, but the callback then keeps using the old local reference. When `EndReceive` throws, the code reconnects and then calls `socket.EndReceive(ar)` again on the same result for the dead socket. If that second call throws, the outer catch only logs it. When the peer closes the link, the code raises a ConnectionReset error and leaves reconnecting to the owner. `Reconnect` itself goes through `Close(false)`, which probably clears `_online`. That would mean a reconnected link no longer counts as online, so the next drop would not reconnect. I still need to confirm this in Close.

My plan is for every path that reconnects to stop touching the old socket and its IAsyncResult. After `Reconnect()`, if `IsOpen`, I call `_receiveDone.Set()` and `BeginReceive()` for the new socket, then return. When the read itself failed, I report the exception with `RaiseError` first, because it no longer ends up in the outer catch. The peer-close branch gets the same treatment, and there `_receiveDone` is already set. Calling `EndReceive` a second time on the same result is never right, so I drop that rather than guard it. I also considered leaving all reconnection to the owner, but the other paths already reconnect inside the connector, so handling it here keeps them consistent.

`Reconnect` has to save `_online` before `Close(false)` and restore it afterwards, so a reconnect keeps the link's online state as it was. A deliberate `Close` still clears it, and the existing `_online` checks keep a closed link from reopening. If the reconnect fails and `IsOpen` is false, I simply return without reading. The outer catch should call `RaiseError` as well as logging. In `RaiseReceivedJSON`, I wrap the subscriber call so that an exception it throws is reported and reading continues. I should check whether `RaiseError` can itself throw through a subscriber, and check how `BeginReceive` uses `_receiveDone`.

Tests should cover these cases. Dropping the server side leads to a reconnect, and data sent afterwards arrives through ReceivedJSON. A second drop also reconnects, which shows `_online` survives. A failing read raises ErrorThrown once and does not call EndReceive again. A subscriber that throws causes an ErrorThrown event, and later messages are still delivered. After an explicit `Close`, no reconnect happens.